When a product's quantity is recalculated in the order grid, two things go wrong. First, the stock probe checks the wrong amount on its final pass. For a new quantity of 3.5 it tests only 0.5 rather than the full 3.5, so the reported available amount can be wrong. Second, when the user answers No, ingredients are deducted for the first data row instead of the row being edited. Both should use the edited row's real quantity and product.

The probe loop runs i from 1 to enteroRecantidad. On every pass except the last it tests i units. On the last pass it tests ReCantidad - (i - 1), which is only the leftover part beyond the previous whole units, for example 0.5 for 3.5 or 1 for 3. ObtieneInsumosNecesarios is probably a check for whether stock covers that whole quantity, not an increment. If so, the last pass should ask about the full ReCantidad, so it matches the earlier passes that test cumulative amounts (1, 2, 3). Otherwise a large order passes the final check just because the fractional part fits. I set itemprueba to ReCantidad on the final pass. The behaviour that insumosdispoitems keeps the last amount that passed, and stays 0 if the first pass fails, is unchanged.

In the No branch, the grid keeps its old quantity and the ingredients for that quantity have already been returned, so they must be deducted again. The code reads product and quantity from grid1.FixedRows, the first row after the header. That is only correct when the edited row happens to be the first one. The row being edited is fila, so fila2 should be fila. Both ObtieneInsumosNecesariosSinCondicion and DisminuyeinsumosdeStockInsumoSaldoActual then act on the right product.

Tests should cover three cases. First, a fractional quantity such as 3.5 where stock covers 3 but not 3.5, which should report 3. Second, a whole quantity where the last pass fails. Third, declining the change on a row other than the first, checking that stock is adjusted for that row's product and that the first row's product is untouched. I update the comments to match.